A PlanningClient built without request customizations (passing null) has no test coverage. We want assurance that such a client still sends its calls and surfaces server errors normally, such as authentication failures. Callers often omit customizations, so a null must not break request submission.

The constructor of PlanningClient accepts a base Uri, a TokenCredential, an IRequestCustomization and a factory. The existing tests probably always pass a Customization instance carrying CustomHeaders, so nothing checks the path where the customization argument is null. If the client dereferences it while building a request, callers who skip customization would get a null reference error instead of a real answer. I want a test that pins this down before anyone relies on it.

I can reuse the AnsweringFactory so no network is involved. It returns a canned failure response with message key invalid-credentials, and SubmitAsync on a VersionRequest should then throw PlanningAuthenticationException. That proves the request was built, sent and parsed without touching a customization. Asserting a typed exception rather than success fits the canned answers the file already uses. If the test fails with a NullReferenceException, the client needs a null guard, which still needs a look.